The page tests list the same nineteen rich-text fields of the sales form twice. One copy fills them with sample text when the test page is built. The other checks that each field's converted HTML appears exactly once in the generated page. If a rich field is added, renamed or dropped, both copies have to be edited by hand. If one is missed, the fixture and the assertion drift apart quietly, and a field could go unfilled or unchecked. I want one authoritative list of the form's rich fields in the tests, with test behaviour unchanged.

Right now the fixture builds an inline array literal of the frmSalesB rich boxes: txtMainheading through txtBenefitSummary, nineteen in all. It sets each box's Text to its Name plus " text". A later test repeats the identical literal, converts each box's Rtf with SalesPager.rtf2html3 and asserts that Count finds that HTML exactly once in the page. The two literals match today, but nothing keeps them matched. That is the whole problem: the data is duplicated, and there is no logic bug.

I'll pull the list into a private shared helper on PageTests that takes the form and returns a RichTextBox array in the same order. Both loops will then iterate over it. The helper needs the form instance because the boxes are instance members, so a shared field holding controls won't work. A shared array of names looked up through Controls would drop compile-time checking of the control names and add a lookup that can fail. I could also walk the form's controls and collect every RichTextBox. That would quietly include any rich box that isn't meant to be part of the page, and it depends on nesting in the control tree, so I'm keeping the list explicit.

The order and membership must stay exactly as they are. The fixture calls f.txtPS.SelectAll() after the fill loop, so txtPS still has to get its text before that call, and it does because it remains in the list. Declaring the return type as RichTextBox() also pins the element type. The inline literal left that to inference, which probably resolved to RichTextBox anyway. Nothing outside this test class should need to change.

No new test is needed. The existing assertion, that each field's HTML occurs once, already covers what matters. Because both sides now read the same list, the fixture and the check can't cover different sets of fields. I'll confirm the suite still passes with the same nineteen fields exercised.